Context help for the mass spectrometry report variables uses help topic identifiers from an older, inconsistent naming scheme, such as MassSpectrometryCategory, MSCategory_Instrument and MSCategory_TuneData. Other report categories, including audit trail, component, peptide and chromatogram, are being moved to one uniform set of help topics. The mass spectrometry category and its variables (device information, tune data, status log, spectra count, spectrum) should point at the matching topics in that new set. Then pressing help on any of them opens the right page and the help references stay consistent across categories.

Right now the mass spectrometry category constructor passes HelpTopicId.MassSpectrometryCategory to its base. Each AddVariableDescription call ends with its own old-style topic: MSCategory_Instrument for device information, MSCategory_TuneData for tune data, MSCategory_StatusLog, MSCategory_SpectraCount and MSCategory_Spectrum. The rest of each call stays exactly as it is: display names, value types, default "\"\"", formats, and parameter descriptions (1–3 parameters for tune data and status log, a spectrum parameter description, NoParameters elsewhere). So only the help mapping changes, not what users can put in formulas.

The cause is that help topics are being regrouped under a RepVar_ prefix that follows the category path. Examples are RepVar_AuditTrail, RepVar_Component and RepVar_Chromatogram_channel. The old MS names don't fit that pattern, and once the help content is reorganized they probably won't resolve to the intended pages. I'll map the category to RepVar_MassSpectrometry. The variables get RepVar_MassSpectrometry_device, _tune, _statusLog, _spec_count and _spectrum. I could add new constants beside the old ones or alias them, but a straight one-for-one rename in each call is clearer and matches how the other categories are being handled. Whether the old identifiers can then be removed from HelpTopicId still needs a look for other users.

One detail to keep in mind is that the device information variable here and the DeviceInformationReportCategory base must use the same topic, RepVar_MassSpectrometry_device. In that category, name, device, model, firmware and hardware version move to their RepVar_MassSpectrometry_device_* topics. Cm6InstrumentInfoId is only a known identifier with no description, so it needs no topic. The new names must exist in HelpTopicId, and in whatever maps those IDs to help pages, or this won't build.

A test should check each variable in this category, and the category itself, against its expected RepVar_ topic. It should also check that the device information topic agrees with the DeviceInformationReportCategory base. Ideally a broader check confirms that every registered help ID resolves to an existing help page.